The boss ability warning calls, including the devouring maw's, pass nine positional arguments, most of them strings. Swapping the fallback id, name, icon, colour or warning id would go unnoticed. Each call should state what every argument means, and the warnings players see must stay the same.

Right now the devouring maw calls RegisterBossAbilityWarning with a bare list: duration, 64f, stage.debuffNameKey, "devouring-maw", "Devouring Maw", "☠", "#9F1239", PropertyName() and a filter for players within 64 blocks. A reader can't tell which string is which. The abilities also treat the same positions differently. Phalanx uses the fourth slot as its code and the sixth as the HUD icon, and solar judgment calls its ability code debuffId. A wrapper per naming scheme, each with its own parameter names, lets every call site name its arguments in its own terms while forwarding to the shared method, which probably takes a centre and a stage.

Several of these wrappers have nine parameters, so a positional call becomes risky. The maw passes 64f, which fits the phalanx wrapper's float second parameter exactly, so overload resolution could pick the wrong one. Named arguments, durationSeconds, maxWarnDistance, warningId, playerFilter and so on, tie the call to the maw/vigil wrapper, whose double range takes 64f without loss. The dune vigil, phalanx and solar calls need the same treatment. A test should check that the maw still registers fallback "devouring-maw", "Devouring Maw", "☠", "#9F1239", warning id PropertyName(), range 64 and the 64-block player filter.